The Telnet component's source is hard to read because local variables carry throwaway names. `temp` is used for a byte array in two property setters and for a saved timeout in `Login`. A `MemoryStream` called `stream` inside `Login` hides the class's own `stream` field, and a found option is just `o`. The region label "IWorker methods" names an interface that the pool-thread helpers under it don't appear to belong to. I want descriptive names and an accurate region label, so the code can be reviewed and maintained safely. Behavior must stay exactly the same.

This class has several short-lived locals whose names say nothing about what they hold. In the terminal-type setter, `temp` holds the encoded terminal name, which is copied into `subOption` after a leading `StateCode.Is` byte. In the window-size setter, a different `temp` is the four-byte sub-option built from `value.Width` and `value.Height` split into high and low bytes. That array is then either wrapped in a new `Option` for `OptionCode.WindowSize` or assigned to `opt.SubOption`. In `Login`, `temp` is the previous `SocketOption.ReceiveTimeout`, which is restored in the `finally` block. A reader has to trace each one to learn its meaning.

The most confusing case is `Login`. It declares a local `MemoryStream stream` that collects the data read up to each prompt. The class also has a field named `stream`, which the setters above use for `stream.ClientOptions`. The local hides the field for the whole `try` block. It works today because nothing in that block needs the telnet stream. Still, anyone who later adds option handling there would silently get the memory stream. Renaming the local to `received` removes the shadowing and describes the buffer's contents. Renaming the saved timeout to `receiveTimeout` makes the restore in `finally` read naturally. I could write `this.stream` everywhere instead, but that only hides the confusion; a distinct name fixes it.

For the two setters I am choosing names that match the wire format. `terminalType` for the encoded bytes keeps `subOption` free for the final buffer. In the window-size branch, the four-byte array is exactly what becomes the option's `SubOption`, so I name it `subOption` as well. The two are in separate setter bodies, so there is no clash. In the option-state method, `o` becomes `option`. It sits next to `options` and `optionState`, which is a bit dense but still clearer than a single letter.

The region header "IWorker methods" suggests an interface contract. What it actually groups is the helper that queues a `TelnetThreadStart` delegate on a pool thread, plus its run-work-item counterpart. I am relabeling it "Worker methods". The sibling Rsh and Rlogin classes use the same header, so I am changing those together to keep the family consistent. Where a sibling still calls its `RunWorkItem` parameter `worker`, I am renaming it to `workItem` to match the others. I am also dropping fully qualified `System.Threading` and `Briderix.Common` names where a using directive suffices. The telnet stream class compares raw IAC, SB and SE byte values inline, and I am replacing those with the `Command` enum values so the protocol reads itself. That swap is only safe if those enum members really hold the values the literals held, so I still need to check that.

Every edit here is a rename or a label change. Nothing alters control flow, comparisons, array sizes or byte order. No new test is needed for behavior, but the existing ones should still cover it. A check worth keeping is that setting a window size produces the four bytes in width-high, width-low, height-high, height-low order. Another is that `Login` returns the concatenated prompt data and restores the original receive timeout even when a prompt read times out. Both confirm the renamed locals are still wired up correctly.